The headless host misses scene changes when a scene reloads itself or loads a scene with the same name, so the next scene's Start never runs and tests silently go wrong. The tree dump also fails to mark a sprite as dark when the darkening comes from the renderer's material colour rather than its own colour.

Today the frame loop in Host records Application.loadedLevelName before Engine.Frame() and compares it afterwards. If the name is unchanged, it assumes nothing loaded and goes on. A reload of the current scene therefore never prints the "-- scene:" line and never gets the extra frame that runs the new scene's Start. I want to count loads instead of comparing names. The engine probably needs a counter, Engine.Loads, that goes up on every level load; that part of the engine still needs a look and may have to be added. Snapshotting the counter before the frame and comparing it afterwards catches every load, same name or not.

In the Look dump, "(dark)" only checks sr.color.r < 0.5f. Some screens dim a sprite through its material, so the check should also treat sr.material.color.r < 0.5f as dark. Tests should pin down that a self-reload still runs Start, and that a sprite dimmed only through its material prints as dark.